A gem whose path ends on a waypoint shared with other gems' paths is counted as arrived as soon as its index reaches the end, even when another gem occupies that waypoint. Its button is then disabled, leaving it stuck short of its goal. It should only count as arrived once it can actually take the final waypoint.

In the stepping method of ArrangeBall, the gem's current waypoint is read and then its path index is advanced. If it now equals path.Length - 1, the released button's Collider2D is disabled and m_itemReachedDesti is incremented. That check looks only at the index. If m_nextWavePoint's WavePoint has m_isOcupied set, for example because another gem is passing through a shared waypoint, the gem is still treated as finished and can never be tapped again. I'll add a check that the final waypoint is not occupied, so both the collider disable and the arrival count wait for a free slot.

The existing comment relies on the disabled collider to stop stepping past the array. Leaving the collider on now makes that guarantee weaker. I need to confirm that the occupied-waypoint handling elsewhere rolls back m_pathIndex, because otherwise another tap would index past the end. The room test needs red's path to end on the shared waypoint. Tapping red first, before blue and green clear it, should still leave red at WaypointShared with the room solved.